Other parts of the client, such as diffing an item against one of its labels, need the list of labels on a repository item, own and inherited. Today that list can only be fetched from inside this labels form, tied to its own instance. Callers without such a form should be able to get the same list.

QueryLabels is a private instance method. It reads the client instance from _gci.ClientInstance and the item from _strRepPath and _nObjID. It calls BeginLabelQuery with false, true and -1, fetches FETCH_ROWS rows at a time, and always closes the query. Nothing in it needs the form except those three values. So the honest fix is to make it internal static and pass them in: a ClientInstance, the repository path and the object ID. The form's own refresh then calls it with its fields.

I would rather not copy the paging loop into the new caller, because the paging and cleanup would drift apart. I also don't want callers building a throwaway form just to run a query. Internal keeps it within this library. A test should confirm that an item with more labels than one page, and one with exactly three, both come back complete. That depends on rows being numbered from 0 up to count minus 1, as the server-side label query test checks.